The section 5.1–5.4 subject report actions have misleading local variable names. In the "get" actions, the query over report rows is called `orders`, though these are not orders. In the save actions, the single row fetched for each submitted item is called `records`, which reads as a collection. This makes a heavily copy-pasted controller harder to read and review. The names should say what they hold, and should match the report controllers that already use `records` for the query. Behaviour must not change: same filtering, paging, counts and saved fields.

Each of the four "get" actions for sections 5.1 to 5.4 follows the same steps. It runs the matching `ReportSubjectRazdel5_x_Form` function through `ExecuteSqlRaw`. It builds a queryable over `ReportSubjectRazdel51`…`54` filtered by period, region and `Type == 0`. For 5.4 it also excludes organization kinds 6, 13 and 15. It may narrow that queryable by `Id`, taken from the `WorkSession` on GET or stored on POST. It then pages it into `model.Records`, or for 5.4 only orders it, and passes its `Count()` to `SetProps`. That queryable is named `orders`, which is most likely a leftover from whatever this code was copied from.

The save actions loop over the posted models. For each one they look up one entity with `FirstOrDefault()` and copy the edited count fields onto it, then set `Modifydate` and `Modifyuser`. That single, possibly null entity is called `records`. So within this file the plural name means a single row in one place, while the query gets a name from another domain. The sibling controllers for 5.5 and the other sections already call the query `records`.

My fix is to rename the queryable to `records` and the per-item entity to `record` everywhere in this file. I am not extracting a shared helper, even though the four get/save pairs are nearly identical. They differ in entity type, session key, extra filters, ordering (5.4 orders by `Socprotectorganizationkind` and does not page) and which fields are copied. A generic version would need real design and testing. This pass is about names only, so the structure, the inline `int.TryParse` with `n`, and the `Form` calls stay as they are.

There are no name clashes to worry about. In the get actions, `records` is a new local that does not collide with `model.Records`, which is a property access. In the save actions, no outer `records` variable exists, so `record` inside the `foreach` is unambiguous. The `Skip`/`Take` arithmetic, the `OrderBy` keys, the null check before assignment, and the assigned fields, including the `Convert.ToInt16` on `IsAvailability` for 5.3, must stay exactly the same. I will make sure no reference to the old names is left behind, especially the `orders.Count()` inside `SetProps`. A missed one would either fail to compile or, worse in a save method, point at the wrong thing.

The same cleanup touches neighbouring report controllers. There I drop unused results such as `int result =` on the 5.5 `ExecuteSqlRaw` calls and `var isNumber =` around `int.TryParse`. I rename `g` to `user_info` in `Subject_reports_get`, and collapse the `ret`/`isformall` pair into one `int`. In `Subject_report_form`, the trailing argument `individual_id` becomes `item_type`, taken from `EnumMtbContainer.PeriodItemType.Main`. I still need to check that `Main` has the value 0, so the argument passed to the `Form` functions stays the same.

Since nothing should behave differently, a test should pin down the observable results. For each of sections 5.1–5.4, the get action should return the same rows, order, page slice and total count for a given period and region. It should do so both with an `Id` filter, including a non-numeric one that parses to 0, and without one. For 5.4, kinds 6, 13 and 15 stay excluded. A save test should check that posted values land on the matching row, that `Modifydate` and `Modifyuser` are set, and that an item with no matching row is skipped without error.